The scripted test harness ignores whether a button is interactable, so a click on a locked level button still runs its handler. The cross-promotion image is also built outside its ad, so closing the ad leaves the image showing. Clicks should respect locked buttons, and closing the ad should hide its image, so these tests check real UI behaviour.

Today the command host's Click finds a public method by name and invokes it whether or not the object's Button is interactable. A click on a locked LevelButton3, whose ButtonImage is not interactable, would probably still open a panel. In the CrossPromotionAd scene setup, the ad's img is a separate child of the canvas, so deactivating the ad on OnClickExit does not hide the image. I make Click return early when the Button exists and is not interactable, which mirrors how Unity UI treats a click. In the scene setup I parent the image under the ad's transform, so the hierarchy matches the real prefab and is not faked in the harness.

In the tests I click LevelButton3 OnLevelClick after asserting that it is not interactable, then check that PanelController.instance.CurrentlyIn stays null. In the ad test, after OnClickExit, I assert that img is not activeInHierarchy. Both checks would fail under the present behaviour and pass once Click skips non-interactable buttons and the image sits under the ad.